Flow blocks in the program editor (loops, conditionals and the like, which hold an inner stack of blocks in one or more mouths) have no proper outline yet. The outline should look like a command block, with each mouth cut in from the right edge down to the arm. When the block is live, the inner stack should visibly snap into each mouth: a tab along the mouth's top for the first inner block to hang from, and a notch along its bottom for the last inner block to fit. Drag previews should show plain cuts. Top and bottom corners should each be roundable or square, as for other blocks.

The geometry helpers already build closed outlines from arcs, tabs and points, and use Close to finish them. A Mouth record already carries a left inset, a top and a bottom for the preview opening of a block body. A command outline runs clockwise: the top-left arc, the top tab at TabOffset (emitted only when FitsTab allows for the width and radius), the top-right arc, then along the bottom with its tab and the bottom-left arc. A flow block is the same shape with extra detours on the right side. So I am writing a new Flow method that follows that path and, between the top-right and bottom-right arcs, visits each mouth in order.

For each mouth, the path runs in from the right edge at the mouth's top to mouth.Left, down the arm to mouth.Bottom, and back out to the width. The path crosses the mouth's top edge from right to left, so the tab there has to be emitted in reverse, with the same flag the outer bottom tab uses. Along the mouth's bottom it travels left to right, so the tab there is emitted like the outer top tab. The tabs are drawn only when the block is live and the mouth is wide enough to hold one, meaning width − Left is at least TabOffset + TabWidth. Otherwise the mouth is a plain cut, which also gives the preview case. The corner radius is clamped to half of the smaller of the width and the height minus the lift, and roundTop and roundBottom zero the radius on their own side.

I am assuming the mouths come in top-to-bottom order and do not overlap, and callers still need checking to confirm that. Tests should check that the point list closes, that a preview outline has exactly four points per mouth, that a narrow live mouth gets no tabs, and that the tab direction matches what an inner block's own outline produces.